During startup the loading window and the main scene are put into and taken out of the game's window list from a background thread. The UI thread runs Update and Draw over that same list at the same moment, so startup can crash or glitch now and then. Window list changes should happen safely while the loading screen still hands over cleanly to the main scene. Separately, StopSound should stop a playing sound effect even when sound is turned off in settings.

Right now the startup thread builds the LoadingWindow, adds it to Windows, loads the content, builds MainScene, and then adds the scene and removes and disposes the loader, all directly from the worker thread. Update and Draw walk that list on the UI thread, so a change in the middle of a walk can probably break the enumeration or touch a window that has already been disposed. The heavy loading should stay on the worker, because moving it would freeze the UI. So I hand only the list changes and the loader's teardown to activity.RunOnUiThread. The add of the scene and the removal of the loader go into one queued delegate, with the scene added first. That keeps the promise in the comment that the list is never left without a window. The loader's own add is queued earlier, so order is preserved if RunOnUiThread runs posted actions in order, which still needs a look. The same pattern applies to the scene loaders elsewhere that do the same thing. PlayMusic stays on the worker, after the queue call.

StopSound currently returns early when gameSetting.IsSound is false. If the user turns sound off while an instance is playing, that instance can never be stopped. Only the null check should remain. A test should check that the list always holds a window during the handover, and that StopSound stops an instance when IsSound is false.